The ribbon's Outlines group (group5) shows or hides for the wrong reasons. It appears on sheets that have an AutoFilter but no grouped rows. A chart sheet trips the sheet-change handler. The group should follow whether the sheet really has an outline, and chart sheets should be handled cleanly.

Today SheetChange casts the active sheet to a Worksheet, disables everything with SetButtons(false), and then reads ws.Name. On a chart sheet that cast probably gives null, so the handler fails. My plan is to return right after SetButtons(false) when ws is null, and to add the same guard in the caller before it asks for the last column and row. In that state SetGroupOutline never runs, so group5 keeps its existing visibility. The chart-sheet test should assert that it stays visible, next to the disabled Style, Bold and FieldTotal buttons.

SetGroupOutline hides the group when isGroupOutline throws. Now that isAutoFilterMode returns false instead of throwing and isGroupOutline reports false before any rows are grouped, visibility should come from the outline itself. The filter test therefore expects group5 hidden while only an AutoFilter exists. It should then check the state after rows 2:5 are grouped and the ribbon is refreshed.